The login code builds the working date as yyyyMMdd inline, and that formatting duplicates what the `Today` property already returns. The same logic is kept in two places, each with its own comment, and the two can drift apart. The login should take its working date from the one existing source.

In the login path, m_Data.WorkingDate is built from DateTime.Now.Year plus m_Data.Right("00" + month, 2) plus m_Data.Right("00" + day, 2). The `Today` getter in the same class returns exactly that expression. Its comment says "Same yyyyMMdd pattern" and uses a day example, which only makes sense next to the inline copy. I assign `Today` to WorkingDate and drop the inline expression and its comment. I also rewrite the getter's comment so it explains the pattern on its own, using the month-3 example: "00"+"3" gives "003", and Right 2 gives "03". I considered switching to DateTime.Now.ToString("yyyyMMdd"). I decided not to, because this is meant as a consolidation, not a change in how the date is built.

Each read of `Today` calls DateTime.Now several times, just as the inline code did. So the midnight-rollover behaviour is the same as before. A test should check that WorkingDate after login equals an eight-character yyyyMMdd string, with single-digit months and days padded to two digits.